The script cipher class is hard to read and maintain. Its constructor calls two helpers that do nothing, and text encoding, directory lookup and directory creation go through private helpers with meaningless names that hand off to an unclear type. The public method that encrypts a byte array with a caller-supplied key also has a meaningless name, so callers cannot tell what it does. The code should say plainly what it does, and that method should have a descriptive name. Encrypted output and file handling must stay exactly the same.

Today the `ScriptCipher` constructor calls `dpvo8tpnxcXURZICtXL()` and `JsXekWp3dRNGoZg7wWA(this)`, and both have empty bodies, so I can drop them. `EncryptTextToFile` and the text decrypt path get their encoding from `dId7ospMpuecvDjNeu0()`, which returns the result of `GetUnicodeEncoding()` on `Gq8YVSZ6352TRqkAnh.kcGQxWHrGPHBFw1FMb`. The target directory comes through `g3bImwp1vAFAwnovlMo` and `an429Zpf70rnKy3flk3`, which forward to `GetDirectoryName` and `CreateDirectory` on that same type. The byte-array overload that reads a file returns `NeY3VVhcW6(content, key)`, which wraps the content in a stream and calls `EncryptStreamWithKey`.

I want direct framework calls: `Encoding.Unicode`, `Path.GetDirectoryName` and `Directory.CreateDirectory`. Keeping thin private wrappers under better names would still hide trivial calls. The main risk is the encoding. Files already encrypted depend on the exact bytes, so I still need to confirm that the unclear type's `GetUnicodeEncoding` returns UTF-16 little-endian, the same as `Encoding.Unicode`. I also need to confirm that its path calls behave like the framework ones, for example on a bare file name, where `GetDirectoryName` gives an empty string.

Renaming `NeY3VVhcW6` to `EncryptDataWithKey` means every caller in the project has to be updated. The empty and forwarding helpers, and the `System.Text` import they needed, go away in the partial file where they live. This file needs `System.Text`.

Tests should cover three things. First, encrypting text to a file and decrypting it gives back the original string. Second, encrypted bytes for a fixed input match bytes produced before the change. Third, writing into a nested directory that does not exist yet still works.